The tutorial kinds go by different names across the app: the same joystick, edge-grab and device-flick tutorials are called one thing in the view models, another in the side handling and another here in the analytics hooks. These names should be unified so that each tutorial has one clear name everywhere. Analytics reporting must stay exactly as it is, so existing Flurry dashboards and history stay comparable.

In this file, two switches on TutorialType map tutorials to Flurry behavior events: one when a tutorial starts and one when it ends. DeviceLife goes to BehavioralEventTypes.TutorialLife, HardwareNavigation to TutorialHardware, and PageNavigation to TutorialNavigation. The ending switch also passes "Aborted" and "Last Tutorial State" from e.IsAborted and e.LastStep. The enum is being consolidated to one naming scheme: Joystick, EdgeGrab, DeviceFlick and General. The view models, the side code and the related enums (FlickDirection, RotateAxis, CubeSide) are being normalized as well. So these old case labels no longer match, and they need to point at the new members.

The mapping I'm keeping is DeviceLife to DeviceFlick, HardwareNavigation to Joystick and PageNavigation to EdgeGrab. Each keeps the BehavioralEventTypes value it had. I'm deliberately not renaming TutorialLife, TutorialHardware or TutorialNavigation, and not changing the parameter strings, even though they now read oddly beside the new names. Renaming them would split the analytics history. Any tutorial type that isn't listed still falls through and logs nothing, as it does now. A test should start and finish each of the three tutorials and check that the expected event name is logged. For the end event it should also check the aborted flag and the last-step value.